Clicking an interactive object in the scene almost never triggers its click handler, because the UI-overlap check is wrong. The object should respond to a mouse or touch click unless a UI element is under the pointer, so that clicks meant for the UI don't reach objects behind it.

Right now OnMouseDown calls OnClick only when pointer -1 is not over a UI object but pointers 0, 1 and 2 all are. That is close to inverted. In ordinary mouse use the touch IDs are not over UI, so the click is dropped. When a UI element does sit under the mouse pointer, the check fails no matter what the other IDs report. What I actually want is "no pointer is over a UI game object". So the condition should be the negation of an OR over all four IsPointerOverGameObject calls.

I'm keeping the same four IDs rather than changing which pointers get checked, so the fix stays narrow. A test should cover three cases. A plain click with no UI under the pointer fires OnClick. A click over a UI panel does not. A touch whose pointer ID 0 is over UI also does not fire.